The NPC base class gives each state number several names: the run state alone is reachable as IS_WALK_TO_TARGET, NORMAL, STATE_MOVE and others, and the die state as DIE, STATE__DIE and more. This makes the state logic in ShieldLaserNpc hard to read, and it lets sound indices look like states. I want a single name per state, and distinct names for sound indices, used across this NPC. Its shoot animations should also resolve to the clips of whichever model it uses, as other NPCs now do, so that reskinned variants play the right animations.

ShieldLaserNpc drives its behaviour through _currentState and mirrors it into the animator's "State" integer. Today it spells the run state as BaseNPC.IS_WALK_TO_TARGET and the death state as BaseNPC.DIE. It plays sounds with BaseNPC.BORN and BaseNPC.HIT, and it weights Z distance with Z_DISTANCE_FACTOR. In the base class these state names are only aliases: IS_WALK_TO_TARGET equals RUN_STATE and DIE equals DIE_STATE. Some aliases even have meaningless names like hjk. The base class is dropping these aliases, so every use here has to move to the canonical names or the class stops compiling.

The swap itself is mechanical. I change IS_WALK_TO_TARGET to RUN_STATE and DIE to DIE_STATE, and the numbers stay the same, so the state machine and the animator see identical values. That covers the end of the born timer, the end of recovery, the fallback when a target is lost, the guard against hurt handling while dying, and the death animation start. For sounds I use HIT_SOUND_INDEX and BORN_SOUND_INDEX, and for the distance weight VERTICAL_DISTANCE_FACTOR. I update the comment beside the distance check to name the new factor. I leave the older comment that still talks about walk-to-target, since it still describes what the code does.

State durations are another matter. The code reads the table as BaseNPC.STATE_TIME_INTERVAL and ShieldLaserNpc.STATE_TIME_INTERVAL, both as if it were static. NPC_140 now assigns a lengthened array to STATE_TIME_INTERVAL in its own constructor. That only works cleanly if the table is per instance; a static table would let one enemy type resize it for all the others. So I read it unqualified, through the instance. Class-qualified access would tie this NPC to a shared table that another type can replace. The born-sound check compares the remaining time with STATE_TIME_INTERVAL[BORN_STATE] for exact float equality. That only holds if the reset path loads the timer from the same table, so I need to confirm the reset assigns from the instance table as well. I also need to check that the table is long enough to index with ShieldLaserNpc.ShootState, since NPC_140 had to extend it for a state past the base range.

The shoot clip names need the same treatment other NPCs are getting. ArcherNpc2 and NPC_140 now build their clip names from ClipPrefix() plus an action. The animator looks clips up by "BaseLayer." plus the clip name, so a fixed SHOOT_BEGIN/LOOP/END name would miss on a model whose clips carry a different stem. I set the three names in the constructor, after the base constructor has run. One thing to check is whether the base constructor already reads these names, for example while configuring animations or resolving hashes. If it does, it would see the old values before mine are assigned.

The shoot setup is otherwise untouched. The shoot timer, the laser effect lasting the shoot interval plus AfterShootDuration, and the flip-dependent effect offsets all stay the same, apart from the laser reading its duration from the instance table. Other subclasses of BaseNPC and BaseNPCG that used the removed aliases need the same rename, which the wider change is handling.

A test should pin down that a freshly born ShieldLaserNpc moves to RUN_STATE once the born interval runs out, and that the born sound plays exactly once. It should also check that recovery returns to RUN_STATE and clears the retreat distances, and that death sets the animator to DIE_STATE with the die interval. A further check should confirm that the shoot clip names carry the model's prefix and resolve to hashes the animator actually reports. The shoot state's duration should also come from a table long enough to hold it.